Under Mono, saving the application settings from two threads at once can leave user.config empty. On a first start, settings still at their defaults can also be written without values. The scanner's device lookup saves from a pool thread while the UI saves. Every setting and default should survive.

Right now ApplicationSettings relies on the base Save. The scanner's device lookup calls it from a pool thread while the UI thread also saves. Under Mono, two overlapping saves can truncate user.config, and the next start reads back nothing. Separately, Mono writes a setting that still holds its default without its value, so a default like PlustekMode's "Color" probably does not come back reliably once the file exists. I'll override Save to serialize callers on one static lock, since the Default instance and any new instances can share the same file. Inside the lock I'll assign each property its own value before calling base.Save, so every setting carries a value in the file. A Synchronized wrapper alone does not stop two saves from interleaving on disk, so I want a plain lock.

The test should copy a first start. It deletes every user.config under LocalApplicationData whose path contains Ixnomex.Tests, sets Identifier to "Kasse 3", and calls Save eight times in parallel. Then a fresh ApplicationSettings must read "Kasse 3" for Identifier and "Color" for PlustekMode, which pins both the lost-file problem and the missing-default problem.